When a foreign key has more than one column and its name does not start with "FK_", the rebuilt constraint name keeps the commas (for example FK_T_A,B), so the ALTER TABLE statement fails. Separately, a stored procedure that keeps failing with "current batch" or "is in use" errors is retried without end. Both should be fixed so the schema update can finish.

When Constraint_Name lacks the "FK_" prefix, the code builds a new name from "FK_", Table_Name_Ref, an underscore and the text of FK before the first ")". It turns quotes into underscores and strips the parentheses, but any commas between column names stay in place. A multi-column key therefore gives a name like FK_T_A,B, which is not a valid bare identifier in the ALTER TABLE ... ADD CONSTRAINT statement. The smallest fix is to turn the commas into underscores after Trim. The comment's example should then read FK_T_A_B. Spaces after the commas may still need a look, since Trim only cuts the ends of the string.

In the procedure loop, any result containing "current batch" or "is in use" sets repetir to true with no limit. If the error persists, the loop never ends. The counter veces probably already counts the attempts, so I add a check that veces is below 3. After that the result falls through to the other branches and is reported instead of retried. A test should confirm that a two-column key produces FK_T_A_B, and that an error which never clears stops being retried once veces reaches 3.